Since the PlusControl aliases (Standard, Float, Int) joined DataTypeMode, running under Mono prints Auto, Analog and Digital under different names than before. Anything that writes or shows these values as text then changes. The output should go back to None, Analog and Digital while every alias stays usable and parses as it does now.

DataTypeMode gives several names to the same value. Auto also answers to None, All and Standard; Float is Analog and Int is Digital. Standard, Float and Int sit after All today, just ahead of Tags. Mono resolves a value with several names by a binary search over its sorted name table, so the name it prints depends on where each duplicate lands in that table. Declaration order feeds into it. With the new aliases after All, the search probably hits one of them first, so Auto, Analog or Digital no longer print as None, Analog and Digital. Whatever stores or displays these strings then shifts.

I could drop the aliases, or move them to a separate enum or constants, but the PlusControl grids and browser use them by name. So I keep all three and only move them: Standard ahead of Auto, Float right after Analog, Int after None. At those places the search lands on the old names. I keep the doc comments with their members and add a note on why the order matters, so nobody tidies it back. Values and parsing are unchanged. A test run under Mono should check that ToString gives "None", "Analog" and "Digital" for values 0, 1 and 2, and that Standard, Float, Int, All and None still parse to the right values. The .NET Framework picks among duplicates differently, so that runtime's output still needs its own check.